Expressions that combine comparisons and logic operators group wrongly in the evaluator. For example, "$a > 1 AND $b < 2" currently binds the AND to the values around it before the comparisons. Comparisons should bind tighter than logic operators so conditions combine the way users expect. Arithmetic and "^" should keep their current binding.

OperatorPrecedence currently gives every comparison operator (>, <, >=, <=, ==, !=) rank 0. That is the loosest rank, below OR at 1, XOR at 2, AND/NAND/NOR at 3 and NOT at 4. So in "$x > 1 AND $y < 2" the AND groups "1 AND $y" first, and the comparisons are applied to that result. A condition written in the natural way ends up wrong. Comparisons need to sit above all the logic operators but still below + and -, so that "$a + 1 > 2" still groups as "($a + 1) > 2".

I will renumber rather than add a new scheme. The logic operators shift down by one: OR 0, XOR 1, AND/NAND/NOR 2, NOT 3. Comparisons take 4. Arithmetic keeps 5 and up, so its order does not change. I also need to update the doc comment to describe the new grouping. Equal ranks still fold left to right.

Whatever reads these numbers probably just compares them, but I still need to check how NOT is handled there, since it may be treated as a unary prefix. Tests should cover these cases:
- "a > 1 AND b < 2" groups as two comparisons joined by AND.
- OR binds looser than AND.
- Mixed arithmetic-comparison cases give the same results as before.